When a player is in the GameGoGuide, GameSetGuide, InfoTabelGuide or GetLover tutorial step, the left menu's close button never closes the menu, even after the open animation has finished. These guides should block closing only while the menu is animating, as AddPlayerInfo already does.

The close handler in LeftMenuPanel has a guard that reads `inAnimation && curType == AddPlayerInfo || curType == GameGoGuide || ...`. Since && binds tighter than ||, only AddPlayerInfo depends on inAnimation. The other four guide types return early unconditionally, so the close is refused no matter how long the player waits. The comment above the condition even describes this grouping. That does not match the intent suggested by the earlier check, which refuses the close only during the animation. The fix is to put parentheses around the whole chain of guide comparisons so inAnimation applies to all five. I also rewrite the comment to say that these guides block the close only while the menu animates.

I could split the check into separate ifs. Grouping them keeps a single guard and is the smallest change. A test should reopen the menu under GameGoGuide, click close mid-animation and expect the panel to stay. After the animation, a click should close it. The guide step advancing after the open should stay intact, and a blocking guide such as CompositeGuide should be checked as well.